The log viewer test only checks that the list is bound to the log data and that the first entry's message is right. It never checks what a row actually shows. Each row should display the entry's creation time and its message, and should not be selectable, and the test should confirm this.

Right now the viewer test gets the ExtendedListView at grid.Children[4] and checks that its ItemsSource is the same object as LoggingPageViewModel.LogData. It then checks the first entry's Message against "for the viewer". That tells me the data is wired up. It says nothing about the item template, so a broken binding or a selectable row would still pass.

My plan is to keep the list in a local and keep the ItemsSource check. Then I build a cell from list.ItemTemplate.CreateContent(), cast it to ExtendedViewCell, and set its BindingContext to the first log entry. Its View should be a StackLayout of Labels. I'll assert the label texts in order are DisplayCreated, then the message. I'll also assert CanSelect is false. This tests the template as it is really used, without needing a rendered page. The casts pin the expected shape, so a change to the cell layout will fail the test loudly. The existing count check stays as it is.